The plugin code is cluttered with redundant casts: Unity objects are wrapped in `(bool)` or `(bool)(UnityEngine.Object)` before truthiness checks, and a long tick difference is cast to `double` by hand. This makes simple liveness checks hard to read. Clean them up without changing behaviour.

Several readiness and timing checks spell out conversions the compiler already performs. `ActivationPipeline.Ready` tests `(bool)world`. The blueprint instantiation counter tests `(bool)result`. The plugin's `Active`, `Now`, the `MusicMan.instance` check and the Dying RPC guard all go through `(bool)(UnityEngine.Object)`. `Cinematic.Tick` wraps a long subtraction in `(double)`. UnityEngine.Object has an implicit bool operator that does the same destroyed-object check the explicit cast does. Assigning a long to a double converts implicitly. So I can drop every cast and the code stays equivalent.

The edge case to watch is that these must stay Unity liveness checks, not turn into plain null checks. A destroyed ZNet or instantiated object must still read as false. Using the implicit operator keeps that. Rewriting to `?.` would change semantics, so I avoid it. A test should pin `Ready` to false once `world` is destroyed, and confirm `Now` returns 0 with no ZNet.